The follow loop that pins a UI element to the top-left of a world target uses terse local names (sp, lp) that make the screen-to-local conversion hard to read. Rename these locals to descriptive names so maintainers can follow the loop, with behavior left exactly as it is.

Inside the loop, after yielding at PostLateUpdate with the cancellation token, the code takes the target's top-left world position, converts it to screen space through cam, adds offset, then converts that screen point into parent's local space. If the conversion succeeds, it writes the result into follower.anchoredPosition. The logic is correct, but the locals sp and lp say nothing about which coordinate space each value lives in, and mixing up screen and local space is the most likely mistake in this kind of code.

I am renaming sp to screenPoint and lp to localPoint, matching the parameter names in the RectTransformUtility calls. Every call, argument order, the offset addition and the conditional assignment stay the same. Both names are scoped to the loop body, so no other code is affected. This is a pure rename, so I expect existing follow behavior to pass unchanged and see no need for a new test.